The counters tab now shows the wrong numbers. The parser has changed: the daily readings come in the first table of the counters DataSet and the totals in a second table. The tab still treats row 0 of the first table as the total. As a result, the first real day disappears from the daily and difference sheets, and the total shows a day's reading. The tab should show every day, and the latest total, as the console exports do.

Right now all three counter builders copy ds.Tables[0]. The day builder and the difference builder both drop row 0. CreateDataTableForSumCounter_IxnomexARH runs its loop i-1 times, always removing index 1, so only row 0 is left as the total. That layout assumed one table whose first row held the totals. ParseImageFile now returns the daily readings in the first table and the totals in the second, so row 0 of the first table is a real day. Dropping it loses data, and the "total" is just the first day.

The fix is to stop removing row 0 in the day and difference builders and to read ds.Tables[1] in the sum builder. In that builder I keep the same loop but remove index 0 each pass, so the last row of the totals table is what remains, which is presumably the most recent cumulative value. The companion export code gets the same adjustment, so the console CSV/Excel output and this tab agree. The guard still checks only that ds.Tables.Count is not 0. I should look at whether the counters parse always yields two tables before relying on Tables[1]. Tests should confirm that all daily rows appear, with none skipped. They should also confirm that the total sheet carries the date and value of the last totals row, and that the first difference is taken from the first real day.